Two comments above the Marshal.StructureToPtr calls, for wlanConfig and wlanConfig_INC, are wrong. They name a method "StructToPtr" and say it allocates memory, but the buffer comes from Marshal.AllocHGlobal. Readers could misjudge who allocates and who frees the buffer. Correct them.

In both spots the code gets a buffer with Marshal.AllocHGlobal(size) and then calls Marshal.StructureToPtr to write the struct into it. The comment just before each call says "Marshal.StructToPtr will allocated enough memory", which gets the method name wrong, has a grammar slip, and misstates what the call does. StructureToPtr allocates nothing. It copies the managed struct into memory the caller already provides, here bufIntPtr. A reader who trusts the comment might think the memory belongs to the marshaller. They could then drop the AllocHGlobal or forget the matching free.

The fix is comment-only. I'll rewrite both comments the same way: name the method correctly and say it copies into the buffer allocated just above. The two blocks are near-duplicates for wlanConfig and wlanConfig_INC, so both need the same wording. Behaviour does not change, so there is nothing new to test.